The test MainWindowOpensEachJobFormForBevelAndCylindricalFiles is unreliable under Mono's X11 WinForms driver. The main window it builds runs on a separate UI thread from Drareno's registry editor window, and the two threads can steal each other's window events. The test should run reliably under Mono.

Today the test builds FormMain directly on the test thread, after deleting the Gear Options registry key so that defaults are created again. Drareno's RegEditor window already lives on its own UI thread. Under Mono's X11 driver two UI threads can take each other's window events, so the forms can miss or swallow messages. Instead of starting yet another message loop, I reach the running RegEditor instance through its private static _instance field and marshal the whole body onto that thread with Invoke. Drareno's windows and the main window then share one UI thread.

I move the existing body into a static OpenJobForms method unchanged. Invoke would otherwise wrap an exception thrown inside the delegate, so I catch it in the lambda and rethrow it on the test thread with ExceptionDispatchInfo. That keeps the original stack trace and assertion message. This relies on _instance being non-null and its handle already created when the test runs, which probably holds once Drareno is running but still needs a check.